In the code generator's HTML rendering loops, the local variable that holds each row's UIProperties is named uiProp1 in every loop. That covers the table-header column loop, the radio-button loop and the checkbox loop. The name says nothing about which control the loop handles, and the same name in several places makes these long string-building blocks hard to read and easy to mix up when editing. Each loop's variable should have a name that reflects the control kind it processes. The generated HTML and JavaScript output must stay exactly the same.

In each of these loops I walk an enumerator of DataRows and call GenerateUIProperties(item, logwrite) to get a UIProperties object. I switch on its ControlType lowercased and then handle one case. The column loop handles "column": it writes a th with class tableheader, adds ng-show false when IsVisible is false, writes DisplayText, adds DisplayText to columnlist and bumps columnLength. The radio loop handles "radio": it appends scope assignment lines to responseDataBuilder, writes start and end HTML comment markers and sets attributes for an input of type radio. The checkbox loop does much the same for "checkbox".

All three call the result uiProp1. The trailing "1" hints that a uiProp or uiProp2 may exist elsewhere, though I haven't checked. In any case it carries no meaning, and the lines that concatenate ControlType, ControlId and DisplayText a dozen times become a wall of identical tokens. When I'm reading the radio block I can't tell from the variable alone that I'm in the radio loop rather than the checkbox one. That is the whole problem: readability and the risk of a copy-paste edit landing in the wrong block.

I'll rename the variable in each loop to match the case it serves: columnProp, radioProp and checkboxProp. I considered one shared descriptive name such as controlProp. That would still leave the three blocks looking alike and would do little to stop the mix-ups I'm worried about. I also considered pulling each case into its own helper method. That is a larger restructuring, and its effect on the writer and builder state would need checking. A pure rename is behaviour-neutral and easy to review.

The rename must be complete within each loop's scope. Every use of ControlType, IsVisible, IsRequired, DisplayText and ControlId in the switch body has to point at the new name, or the build fails. A leftover reference could also compile against some other uiProp1 in an enclosing scope, if one exists, and silently change output, so I should check the method bodies for that. The new names must not collide with existing locals in those methods. Because each variable is declared inside its while body, scope is narrow, but I'll still check the surrounding method for same-named fields or locals. Other loops in the file that use uiProp1 are outside this edit. They can stay as they are for now, though renaming them later for consistency is worth noting.

Nothing else needs to change. No signatures, strings or attribute values move. The order of AddAttribute calls stays intact, including the checkbox block writing DisplayText before RenderBeginTag, which I leave as is. Callers of these methods are unaffected.

For tests, the useful check is output equality. I should feed a DataTable with one column row, one radio row and one checkbox row, mixing visible and invisible and required and not required. The generated HTML text, the responseDataBuilder contents, columnlist and columnLength should be byte-for-byte identical to what the current code produces. Snapshotting that output before the rename and comparing after pins down that nothing but names changed.